The path-search service and the pipe route simplifier are hard to read because of their local and parameter names. The public flag that selects the deployed search variant is named like a private field, with a leading underscore and a "flag" prefix. Several locals are misspelled ("neibhor", "Enviroment", "resimplyfy"), and others are vague ("branchn1", "tmp…" prefixes). Please give these clear, correctly spelled, conventional names, and keep the interface and its implementation in agreement. Behaviour must not change at all. Callers that pass the flag as a named argument will need the new name.

HamiltonianBbCrossAndReturn takes a boolean that decides between two paths. When the boolean is false, only the path tail from indexOfClosestPoint onward is reopened for search. When it is true, that tail is taken with TakeLast, added to _explorableBranches, and ExploreBranches runs. The parameter is called _flag_use_deployed_version in both the interface and the service. A leading underscore with snake_case reads like a private field, which is misleading on a public signature. It is also the only name anywhere near it in that style. Anyone who passes it as a named argument has to type that awkward name.

Inside the same service the locals are no better. ExploreBranches copies each explorable branch into branchn1. The "n1" suffix means nothing now, because there is only one branch variable per iteration. The second-step neighbour list is neibhorList, and the cells left to fill are notFilledEnviroment. Both are misspelled, so searching the code for "neighbor" or "environment" misses them. The backtracking loops in the two priority-queue explorers use tmpFreeNeighbor and tmpExploredPathList. Those names hide what the list is: the explored path minus its last cell, plus one free neighbour, enqueued at 2 * pq.MaxSize as a backtrack candidate. In the piping simplifier, the out parameter of CleanOverlappingParts and its caller's variable are both spelled resimplyfy.

I will rename and nothing else. The flag becomes camelCase, useDeployedVersion, in both the interface and the implementation, so IntelliSense and named arguments agree whichever type a caller holds. branchn1 becomes branch, both in ExploreBranches and in the else block that seeds _explorableBranches. neibhorList becomes nextStepNeighbors, because it holds the candidates for the step after n. notFilledEnviroment becomes unfilledCells. The temporaries in the backtrack loops become freeNeighbor and backtrackPath, which fits the existing comment about backtrack candidates. tmpClosestPtNeighbors becomes freeNeighborsOfPathCell, because it is the free 4-neighbourhood of path[i]. resimplyfy becomes resimplify. I am deliberately not touching logic, even where the code invites it. The per-pair timer and best-value resets, the repeated new HashSet<Int2>(points) inside the loop, and the Union().ToList() accumulation all stay as they are. A pure rename stays easy to review and cannot shift search results.

There are a few scoping details to check. In the else branch of HamiltonianBbCrossAndReturn, the new local branch must not clash with any other variable named branch in the enclosing method. That still needs a look, although today's name branchn1 suggests there is none. In ExploreBranches, branch is declared inside the for loop and captured by the ForEach lambdas, and the rename keeps that capture unchanged. The lambda parameters n, n2 and nTmp keep their names, so nothing new is shadowed. The parameter rename is a source-level break for any caller that uses the old name as a named argument. The compiled signature keeps its position and default, so positional callers are unaffected.

Beyond the interface, I need to search the whole solution for _flag_use_deployed_version. Likely places are controllers, other services, and tests that call with named arguments. Every hit must change in the same step, or the build fails. The same search is worth doing for resimplyfy and the other misspellings, in case they were copied elsewhere.

Since behaviour must be identical, the existing tests for both the plain and the deployed search, and for route simplification, should pass without edits, apart from updating any named-argument call sites. A useful test to pin down would call HamiltonianBbCrossAndReturn through the interface with the new named argument set to true and to false on a small fixed grid. It would then assert that the returned costs and paths match known expected values, so that any accidental logic change made during the rename shows up.